Re-entering the dimension cube scene (when its setup runs again on the same game object) leaves it misbehaving. Extra slide-touch handlers pile up and the cube spine list keeps old entries next to new ones. Each setup should leave exactly one slide input and a fresh list of cubes, so swipes and cube selection act once and point at the current cubes.

Today the setup in DimensionCubeScene always calls gameObject.AddComponent<SlideTouchInput>() and then calls SetDelegate on the result. If setup runs more than once on the same object, each pass adds another SlideTouchInput, so one swipe is probably handled several times. Separately, the loop from DayOfWeek.Monday through Friday that builds CompDimensionCubeSpine entries appends to _cubeSpineList without emptying it first. A second build leaves stale spines in front of the new ones, and index-based lookups then hit the wrong or destroyed cubes.

I'll reuse an existing SlideTouchInput via GetComponent and add one only when none exists, then call SetDelegate as before. Destroying and re-adding the component would also work but churns state for no gain. I'll also clear _cubeSpineList right before the Monday–Friday loop. A test should run setup twice and then check that there is one SlideTouchInput and that _cubeSpineList holds only the cubes from the last build.